In WarReport, the code that builds the camouflage background strip does not follow the project's naming style. It uses an underscore-prefixed local variable, `_camouflage`, which reads like a field name. It also has a redundant cast on the instantiated material. This is a tidy-up: the strip should look and behave exactly as it does now, but the code should read like ordinary local code.

Right now the method creates a "Camouflage" GameObject and adds a RectMesh to it. It parents the object to this transform and offsets it slightly in z, at -0.05. Then it builds the mesh with an instantiated copy of the Camouflage material and sets the texture scale and offset on the renderer's material. The local holding the RectMesh is named `_camouflage`. An underscore prefix usually marks a private field, so a reader might go looking for a class member that probably does not exist. The `Instantiate(...) as Material` cast is also unnecessary: `Resources.Load<Material>` is generic, and instantiating its result should already give back a Material, so the `as` adds nothing.

I'll rename the local to `camouflage` and drop the cast, keeping every call, value and argument order the same. A plain rename avoids any lifetime change, whereas promoting it to a real field would mean touching class members for no gain. The name only exists inside this method, so nothing else needs updating. Behaviour is unchanged, so there is nothing new to test. A visual check that the strip still renders with the same scale and offset is enough.